The hit-handling code is hard to read and review because several heavily used members have opaque hashed names. These are the helper that decodes stored values, the helper that encodes them, the static crit-counter field, and the check that decides whether one unit may attack another under the current PvP status. Every damage path calls them, so each condition or argument list has to be worked out by hand. I want these members to have descriptive names across the hit handlers and weapon code. Behaviour must not change, including any call that finds a helper by its name at runtime.

Right now the hit handlers read every weapon stat through a static helper on QUAREFEN_52bb3c81…. The stats include wElementalType, wElementalAmount, wElementalDuration, wShotsFired, weaponHitAmount and the crit and arena values. That helper's name is just a long hash. Another hashed helper encodes values back before they are stored. The crit tally lives in a hashed static field. It is read, incremented and written back when crit equals 1, playerNum is 0 and skipCritCount is false. The PvP gate uses a hashed method on QUAREFEN_2761e409…. It is called with otherUnit, pvpStatus and playerNum, and is combined with isABandit. The names say nothing about what these members do, so the elemental-rejection branch, the elemental-redirect branch and the damage-receiver calls all hide their intent.

The fix is a pure rename. The decoder becomes DecodeStored and the encoder becomes EncodeStored. The crit field becomes encodedCritCount, which matches the existing encodedLastHitTime and encodedDamageTotal fields that already have readable names. The PvP check becomes CanAttackInPvp. I considered adding readable wrapper methods that forward to the hashed ones. That would leave two names for each operation, and future code could use either one. Renaming the members themselves keeps one name for each job. The definitions in the class that holds them have to be renamed as well, and that class is outside this file.

One spot needs real care. The damage-total update does not call the encoder directly. It goes through UnityRuntimeServices.Invoke with the method name passed as a string, typeof(QUAREFEN_52bb3c81…), and the argument array. A plain symbol rename would miss that string. The compiler would be happy, but at runtime the lookup would fail on the first player-0 hit from another player once the time check passes. That string has to become "EncodeStored" in the same change. I also need to search the whole project for any other string-based lookups of the old names, including the other handlers that use UnityRuntimeServices.Invoke for the damage receiver. The receiver method name QUAREFEN_3f461b00… stays as it is, because it is not one of the members being renamed.

Several other files call the same helpers. These include the shot-timing code that accumulates wShotTime, the crit-chance calculation with the arena cap and the fallback cap of 80, a second crit tally, and another unit class that checks encodedLastHitTime. They all need the same renames, or the build breaks. Because every call site changes together, any site I miss will show up as a compile error. The exception is a string lookup, which would only fail at runtime.

Edge cases are limited because no logic changes. The comparisons stay exactly as they are: the flag compared with 1, the elemental type compared with the reference type, weaponHitAmount > 0, and the stored hit time compared with Time.realtimeSinceStartup. So do the values passed to the damage-number calls, such as the fixed display value 2, and the elemental amount divided by 100f. The stored values keep the same encoded form, because the helper bodies themselves are untouched.

A test should confirm that nothing changes in behaviour. EncodeStored followed by DecodeStored should give back the original value, for both an int such as the crit count and a float such as the hit time. A crit hit by player 0 should raise the decoded encodedCritCount by exactly one, and it should not rise when skipCritCount is set. A hit on player 0 from another player should update encodedDamageTotal through the reflective path without a missing-method error. That proves the string name was updated. CanAttackInPvp should give the same results for the same unit, PvP status and player number as the old method.